In SupplyMoneyDrop2D, the coin texture drawing code uses misleading local names. The colour is called "gold" but is plain white so the renderer can tint it, and "center" holds each pixel's offset from the centre. Rename both so the code reads honestly, with no change in behaviour.

The loop fills pixels with x from 4 to 11 and y from 4 to 10. For each pixel it builds a vector of (x − 7.5, y − 7) and sets the pixel when the squared magnitude is at most 13. The comment above already says the colour is drawn white so the renderer colour can tint it, but the variable is still named `gold`. That name suggests a hard-coded tint and invites someone to "fix" it to an actual gold value. The vector named `center` is not the centre. It is the displacement of the current pixel from the centre point (7.5, 7).

I'm renaming them to `coinColor` and `offset`. I'm keeping the loop bounds, the threshold of 13, the colour value and the comment exactly as they are. Both are locals scoped to this block, so nothing else in the file or project should reference them. Because the rename changes no behaviour, any existing check that the generated texture's pixels match is enough to confirm it.